The packet handlers under SPacket.SocketInstance spell packet types with a redundant SPacket. prefix, for example SPacket.GC_AskallAchievementInfo. Since the handlers already live inside SPacket, this is needless noise. The handlers should use the short type names consistently, with no change in behaviour.

Each handler's Execute casts the incoming PacketDistributed with "as" to its concrete packet type and returns 0 when the cast yields null. In the all-achievements handler the prefix appears three times: twice on the cast line, and once where an empty packet resets AchievementDataManager with a new List of GC_AchievementInfo. Because the enclosing namespace is SPacket.SocketInstance, C# resolves the simple names through the parent SPacket namespace. The qualifier therefore adds nothing, as long as SocketInstance declares no type with the same name. That is the one thing to check before dropping it. Adding a using directive would not help, since it is already in scope.

Only the type references change. The null check returning 0, the count-mismatch path that only logs, the empty-list reset and the final return of 2 all stay as they are. The same edit repeats across the other handlers. A clean build plus an existing dispatch test that checks the 0/2 returns is enough.